Registering or logging in a student does not tell the rest of the game how it went. When the web API refuses a login or a registration, only the generic dialog appears, and the registration screen's own failure modal never shows. A successful or offline-queued registration sends no success signal either, and after an online sign-up the local player record does not get its new id. Registrations queued while offline can also arrive with a changed password: "0123" is replayed as 123. Each outcome should be reported, and queued values should be sent exactly as typed.

When the login response carries an error type, the handler only shows a dialog through MessageToCode, and the registration handler does the same on failure. Nothing reaches ConnectionDelegate, so listeners such as the registration screen's modal, which is the same modal for both kinds of failure, never fire. I will have the login handler report a refused login to ConnectionDelegate, and the registration handler report success or failure there. A registration is a success in two places: when it is queued offline with QueueManager.AddOfflineCall, and when the API answers "success". For a new student (id == 0), the online branch already reads registrationResponse.student.id to grant the welcome coins. I will also store that id in PlayerData, probably so that later saves update this student rather than create another one.

The password bug is in the replay code. Every queued value that int.TryParse accepts is added to the form as an int, so a leading zero is lost. I considered keeping every value a string, but numeric fields probably rely on the int overload today. Instead I send the parsed int only when i.ToString() gives back the exact text, and send the queued text otherwise. That keeps "42" and "-5" numeric while "0123", "+5" or padded values go out as they were typed.

Other files change with this. QueueManager now replays its queue once the API answers the re-login, even a refused one, and logs in with user_name. The student menu starts a replay when calls are waiting. Tests should check that a queued registration with password "0123" is replayed as "0123", that a refused login or registration triggers the failure notice, and that a successful new registration sets PlayerData's id.